The BattleShip class is hard to read because many locals have one-letter or vague names: `go` for an ObjectGroup (easily mistaken for a GameObject), `k` for an effect config key, `num` for a bullet count, `v` and `d` in the plane fly-vector maths, and a throwaway `t` in weapon setup. Anyone tracing firing or effect lookup has to stop and work out what each one holds. Please rename these locals so their purpose is obvious at a glance, without changing any behaviour. Firing order, effect lookup and plane vectors should work exactly as they do now.

The class mixes several jobs: finding the hit and weapon nodes, building the `_atkWeapons` list, firing through the effect system, computing plane fly vectors, showing attack-prepare effects and counting bullets. The logic holds up, but the local names work against the reader. In the node lookup, `go` holds the result of `transform.GetComponent<ObjectGroup>()`. In Unity code `go` nearly always means a GameObject, so a reader may well assume the wrong type before spotting the `Get<Transform>` calls. The name `objectGroup` says what the variable actually is.

The same problem shows up in the effect code. Three separate blocks call `_BattlePreload.GetIndex(weaponType, stage, effectLev)`, store the result in `k`, then check `_effectConfig.ContainsKey(k)` and index with it. Naming it `effectIndex` matches the method that produces it and shows it is the key into `_effectConfig`. In the firing routines and in `GetAtkBulletNum`, `num` becomes `bulletNum`. That lines it up with `_shipFireMode.bulletNum`, and `Math.Min(atkWeapons.Count, bulletNum)` then reads as "no more shots than there are bullets". `max` can keep its name, because once the operands are clear it is obvious what it bounds.

In `GetPlaneFlyVector`, `d` is really the sign applied to the x offset: -1 when the direction is `WeaponDirection.Forward`, otherwise 1. I'll call it `directionSign`. `v` becomes `flyVector`, both in that method and at the call site where it is passed to `PlaneSystem.Fire`, so the same value has the same name in both places. `off` is short but it comes straight from `_offset`, so it can stay. In the weapon-building loop, `t` exists only to be assigned into the initializer. I'll index `_weaponNodes[i]` directly and drop the extra local rather than rename it.

The renames need some care with scope. Each `effectIndex` and `bulletNum` lives in its own method or its own block, the same way the old names did, so no new clash appears. The `flyVector` in the Plane case of the switch shares the switch scope with the other cases, and `v` did too. I still need to check that no other case in that switch already declares `flyVector`. Removing `t` is only safe because `t` is never read after the initializer, and the loop body makes that clear.

Nothing outside these methods should need to change. These are all locals, and no field, parameter or public signature gets a new name. The comments near the changed lines describe behaviour, not variable names, so they stay as they are. One of them notes that the missile path bounds by `_weapons.Length` rather than the filtered list; that is a behaviour observation and stays unchanged. `HideShip` and the other members outside these spots are not involved.

No new test is needed because behaviour does not change. Still, the existing firing paths are the right check. For a Plane attack, the vector passed to `PlaneSystem.Fire` should be identical before and after, including the sign flip for `Forward`. The count of weapons fired should match `Math.Min` of the available weapons and the bullet count in the one-by-one and two-by-two routines, and `Math.Min` of `_weapons.Length` and the bullet count in the missile routine. The prepare effect should appear only when `_effectConfig` contains the computed index. A clean compile plus one run of each weapon type should be enough to confirm nothing moved.